The startup test assumes it is the only test that opens the main form. Now that other tests open and close the shared main form too, that assumption no longer holds. The test should start from a closed form whatever ran before it, reopen the form the way a later start does, and leave nothing open afterwards.

Right now FirstRunCreatesDefaultProfileAndLaterRunsAskNothing takes My.MyProject.Forms.Main_Form as it finds it, shows it and closes it by hand. For the second start it grabs the form again, then calls Show and DoEvents inline. The new launch tests open the same shared default instance through OpenMain and Reopen, and close it in Dispose. If a test fails partway, or the order changes, this test could pick up a form that is already shown and has already run its startup questions. In that case the first-run assertions would be meaningless.

So I call CloseMain first, and CloseMain again at the end, instead of form.Close and again.Close. The second start goes through Reopen, which closes the form and shows a fresh one on the same data folder, instead of repeating those steps here. Reopen runs inside the empty Dialogs scope, so any question it raises is caught in answers.Seen. The check of the Default profile label moves inside that scope too. The test should still require that the reopened form is a different instance, that no dialog appears, and that the profile comes back as Default.